When a sequence command such as "ForceMoveX 0.25 0.5" is sent to the player on a machine whose culture uses a comma as the decimal separator, the numbers are misread and the player moves the wrong distance. The numbers should parse the same way in every locale.

Separately, when the player climbs out of the hiding pot, the pot cover disappears at the start of the jump rather than after it. The cover should stay visible until the first hop is over.

ForceMoveX splits its string argument on spaces and hands each part to float.Parse with no format provider, so the current culture applies. Under something like de-DE, "0.25" is not read as a quarter, so dialogue-driven moves act differently depending on the player's locale. The fix is to pass CultureInfo.InvariantCulture, because sequence text is always written with a dot. NPCBehavior.DelayStartInteract parses a float from a string the same way and needs the same treatment. Setting the thread culture globally would also work, but it would touch everything else that formats for display, so I am fixing each parse call instead. A test should switch CurrentCulture to de-DE, run "send Player ForceMoveX 0.25 0.5", restore the culture in a finally block, and assert the player moved 0.25 on x.

In the climb-out coroutine, the first WalkStraightLine call (0.2 seconds) is not awaited. The code then hides HidingPotCover and resets the sorting group straight away. Yielding a WaitForSeconds of 0.2 after that call lines these steps up with the end of the hop.